The copy constructor of GALSARENDrawBaseParameter leaves FoldableOptions null on the new object, so copies lose their foldable settings. Copies should carry the same FoldableOptions values as the source, but in their own array, so that changing one object does not change the other.

Today the copy constructor copies MousePos, WorldPosVector, SashType and the other fields set before them. It skips FoldableOptions, and the doc comment admits that the copy holds null there. Any code that clones a draw parameter and then reads FoldableOptions probably gets a null it doesn't expect, or loses the options outright. I want the copy to keep them.

I could assign the reference directly, but then both objects would share one int[], and a later edit through either would silently change the other. Since this is a copy constructor, I clone the array instead. A null source array must stay null rather than throw, so I guard the Clone call. The doc comment has to say the array is now copied. A test should check three things: the values match after copying, changing the copy's array leaves the source's array unchanged, and a null source gives a null copy.